A comment in the data migration utilities has a leftover work-tracking reference ("step #35487950") attached to its explanation of why the logged-in user name is passed to CDM instead of SYSTEM. It should read as plain explanation with that reference gone, so the comment stays meaningful without outside context.

After fetching CDM subscription details, the utility queries Win32_ComputerSystem through WMI and takes the UserName of the first result, so that CDM sees the logged-in user rather than SYSTEM. The comment above it explains this but ends with "..step #35487950". That reference means nothing to someone reading the code, and the doubled period looks like a typo. I'll cut the comment back to "Try to add logged in User name instead of SYSTEM and pass to CDM." and leave the code under it alone.

I'm not going to touch how the user is resolved. That includes the First() call on the WMI results and the cast of UserName to string, even though either one could be worth its own look. This is a comment-only cleanup that goes along with the battery-status variable rename in the handler. Runtime behaviour doesn't change, so there's nothing new to test. The build just has to stay clean.